The reserved field in the BMS basic-info data carries the misspelled name `Revers06`. It is hard to search for, reads like "reverse", and doesn't match the "reserved" intent. Rename it consistently so the code reads clearly, without changing the value that is parsed or displayed.

The basic-info class declares `public int Revers06 = 0;` for a reserved slot. The receive parser in `BMS_NOVA_LCD` fills it from four bytes after `BalanceStatus`, under a `//保留` ("reserved") comment. This form writes it into cell 5 of row 10 of `DataGridView_Basic_Info`. The name is simply a typo for "Reserved", which makes it easy to misread and hard to find. Other reserved fields probably use some naming scheme, but I still need to check what it is.

The fix is a plain rename to `Reserved06` in all three places: the declaration, the parser assignment, and this grid assignment. Because it is a public field, I should search the whole solution for any other `Revers06` references, for example in serialization, reflection or string-based lookups, that the compiler would not catch. Behaviour should not change. A quick check should confirm that the parsed value still lands in row 10, cell 5 after the rename.